On the Debit Note Search screen, creating a new note, choosing View/Modify, pressing Enter on a row, or double-clicking a row all open the sales invoice form, not the debit note form. Staff end up editing the wrong kind of document. The Print action also goes through a print preview reference that the other document screens are moving away from. All four actions should open the debit note form, and Print should open the same print preview form the other screens use. The rule that only one copy of each form shows at a time should stay.

Four handlers in SearchDebitNoteForm open an entry form: the new-note click, ViewModifyMenuItem_Click, the NotesGrid Enter key handler, and NotesGrid_CellDoubleClick. Each one checks whether frmsalesinvoice is visible, sets SessionState.Search_DebitCaption to "Debit Note Search", and sets _selectedId, SessionState.DocumentNumber, or both. Then it calls frmsalesinvoice.Show(Me). The Enter and double-click handlers read the id from cell 11 of the current row, and double-click ignores column 0. The caption and document number are set up for a debit note, but the form that opens is the sales invoice form. That is the bug.

The fix is to point all four handlers at DebitNoteForm. The Visible check and the Show call have to change together. If I only changed Show, an open sales invoice would wrongly block the debit note from opening. Worse, the debit note form could be shown again while it is already visible. The owner stays Me. This matters because the debit note form's print code chooses the preview's owner from Owner.Name and expects "frmsearchdebitnote". I still need to confirm that this search form's Name really is that string. If it is not, the preview will quietly fail to open after a save. I will leave the cell index, the caption text and the state assignments exactly as they are.

The print handler stores _selectedId in SessionState.DocumentNumber, shows the wait cursor, and shows PrintPreviewState when it is not visible. Across the project, the related screens are switching from PrintPreviewState to PrintPreviewForm2, mostly through My.Forms. In this file I will use the PrintPreviewForm2 default instance directly, keeping the same guard and the same Me owner. That matches the other screens, so every screen opens one shared preview instance and they all agree on whether it is visible. I expect any other remaining uses of PrintPreviewState to change the same way, and that still needs a check.

Tests should pin down several behaviours. Each of the four entry actions should open the debit note form, not the sales invoice form. An open sales invoice should not stop a debit note from opening. A second click while the debit note form is open should do nothing. View, Enter and double-click should pass the row's id through SessionState.DocumentNumber. Print should open the preview only once, and it should use the id from the last grid click.